The XML import code in the UI component classes is hard to read. In the tab and layout ImportXML methods, the flag that the ImportExportHelper converters set on a bad value is called "trash". That name suggests a throwaway variable, but the code checks it after each Guid, int and DateTime conversion to reject bad input. The import helpers also carry leftover clutter. This is a readability cleanup with no change in behaviour. Import and export must accept, reject and report exactly as they do today.

In the tab's ImportXML, one bool named trash is passed by ref to ConvertToGuid for Id and LayoutId, to ConvertToBool for Visible, and to ConvertToInt for TabIndex. After each Guid and int conversion the method checks the flag and returns false with an errdesc naming the field. The layout's ImportXML uses the same pattern for Id, CreatedOn and UpdatedOn. The name hides the fact that this is the error signal the method depends on. I'll rename it to conv_err in both classes. Only the name changes: the initial value, every check and every message stay the same.

One flag is reused across all the conversions instead of declaring a fresh local per field. That only works because every set flag leads straight to a return. The Visible conversion is the only one whose result is not checked, and the existing comment says ConvertToBool never sets the flag. If that ever stopped being true, a stale true would reach the TabIndex check. That risk exists today and I'll leave it as it is. Changing the reuse pattern is beyond a rename.

In the static helpers I'll tidy things in the same spirit. CreateItem's unused item local goes and its fallback returns null directly. I'll drop the stray double semicolon after the null-string message and leave the message text untouched. The sm parameter and local become layout, and ExportXmlAsString returns doc.OuterXml without a temporary. Tests should confirm that round-tripping a layout through the string export and import is unchanged, and that a bad Id, LayoutId or TabIndex still fails with the same errdesc text.